The column alignment values for printed alarm reports are named Near and Far. Those names are vague for the people who configure column settings, who think in terms of left and right. The options should be called Left, Center and Right instead, and printing should align text the same way it does today.

Right now the print settings build one ColumnPrintSettings per ColumnType, each with Alignment set to StringPrintingAlignment.Near. A conversion switch then maps Center, Near and Far onto System.Drawing.StringAlignment, and it throws for any value outside those three, such as an integer cast to the enum. The Near and Far names come straight from GDI, where their meaning depends on text direction. Users who read settings or a UI list built from the enum names probably see them as unclear. I am renaming the enum members to Left and Right and keeping the mapping to StringAlignment.Near and StringAlignment.Far, so rendered output does not change.

The enum definition has to change along with this file. Anything else that refers to Near or Far needs a look: designers, resources and probably serialized settings, because stored names would no longer parse. Tests should check that the default columns come out as Left, that Left, Center and Right map to Near, Center and Far, and that an out-of-range value still throws.